The sentence-splitting test asserts that "Wait... what." under SplitWay.AbbrevExcluded splits into "Wait.", ".", ".", " what.". That odd ellipsis result is not a behaviour we mean to promise. The suite should stop locking it in, so the splitter can change freely.

The abbreviation test covers three things. It checks title abbreviations like "Mr." and "Dr." staying inside a sentence, the colon case, and one ellipsis case. The ellipsis assertion expects each trailing period to become its own one-character "sentence". That is only what the splitter happens to produce today; nobody would want it as output. Keeping it as an expected value makes any later fix to ellipsis handling look like a regression.

I could rewrite the expectation to a better split, such as "Wait..." followed by " what.". But that would claim a behaviour the code does not have, and the test would fail. So I drop the assertion and leave the abbreviation and colon checks as they are. Ellipsis handling should get its own test once the intended result is decided. In the same spirit, a spinner assertion at U+10FFFF is also being dropped elsewhere.